The battle tests create the enemy party, its arena and its battle camera inside their own setup. That only works if no earlier test has booted the game. The comment on the new setup says the game caches each database folder's list the first time it reads it, so assets added after that are probably never found. Whether the battle tests pass then depends on which test runs first. The battle database assets should be in place before any test boots the game, and other tests should be able to refer to the party, arena and camera IDs.

Right now the battle tests' BattleData first loads Party_1 and returns early if it is already there. Otherwise it builds the arena and the party, sets the party's arena override and its one enemy on Front_Right, then builds the camera asset and sets the party's intro and default cameras. All of this happens when the battle test runs. By then another test may already have booted the game, and the Parties, Arenas and Cameras folders may already have been read and cached. That would explain why the new assets are not found. I want these database assets created once, before anything can boot, so I'm moving them into a static constructor on TestGame. Every test reaches the game through TestGame, so the constructor runs before the first boot. The IDs become public constants on TestGame: BattlePartyID, ArenaID and BattleCameraID.

Other setup stays in BattleTests. That covers the unarmed stance flag, the arena build index in GlobalSettings, and the registered arena scene, none of which is a folder-listed database asset. I'll keep it run-once with a static flag instead of checking whether Party_1 loads, since that asset now always exists. BattleData will call HostAssets itself and switch to TestGame's IDs. A test should check that a combat action for BattlePartyID starts a battle in ArenaID. It should also pass when a non-battle test boots the game first.